Several UI tests repeat the same steps by hand: write a solution stroke on the first page, move to the next page, then write answer strokes there. The copies have drifted, and one test writes only one answer stroke where the others write two. The tests should share a single scenario so they stay consistent.

Three tests each focus pnlInkSolution, write at y 30, click btnNext_Click, focus pnlInkAnswer, and write answer strokes. The autosave export test writes only the stroke at 30, while the other two also write at 60. I'll add one static helper to the Ui class, beside Write and Drag, that runs the whole two-page sequence with both answer strokes. Making it take a stroke count would be more flexible, but it would keep the drift that caused the problem, so a fixed scenario is better.

Using the helper changes what some tests do. In the navigation test, the checks for "Question:  2/3" and zero live solution strokes now run after the answer strokes are written, not right after Next. They probably still hold, because answer ink goes to a different overlay and the page does not change. In the export test the last traceGroup (Q02, ShortAnswer) now holds two traces, so the expected counts change from 1, 0, 0, 1 to 1, 0, 0, 2. The Cancel/OK finish test keeps exactly its old steps.